The shared common library's namespace is now ProdLib_Common, not SolriTia_Common, and ConstsAndEnums is now a static class rather than a namespace. The MelsaZa code still points at the old names, so it no longer builds against the renamed library. It needs to compile again without any change in behavior.

This file imports SolriTia_Common, SolriTia_Common.ConstsAndEnums and SolriTia_Common.SolriTia. When it loads the client settings to check for a network path, it builds the ClientSettings object through the fully qualified SolriTia_Common.ClientSettings.ClientSettings. Once the common assembly is renamed, none of these resolve. ConstsAndEnums is also a class now, so a plain using directive on it is invalid. It has to become a using static import, which is how the other updated files bring it in.

I am changing the namespaces only. The fully qualified ClientSettings reference becomes ProdLib_Common.ClientSettings.ClientSettings. The SafeReadXml call with IgnoreSchema stays the same, and so does the check that the file exists. I am dropping the SolriTia_Common.SolriTia import because there is probably no ProdLib_Common counterpart, but I still need to check for any types that came only from it. A clean build of this project is the real test. It should also be confirmed that the client settings still load the same values as before.